A new user who logs in should be walked through the onboarding, but today nothing happens. The onboarding has no phase intros, so the hero never walks in and the training lab's character never comes up to talk. That character also cannot be clicked to start a conversation. Dialogues with their own buttons lack the parts those buttons need. The world's click marker does not animate. The phases are the new user, curriculum, unlock world and advanced tutorial intros. Each should play from login, and the phase reached should be kept on the server for the next login.

This file builds the scenes' objects for the player. It has a table that maps a field path to the components that object needs, plus per-component fix-ups that fill in references and data. Today the onboarding gets no intros, so its locationIntroductions array stays empty and no phase has anything to play. The training lab's character is set up with its id and dialogue file through SetCharacter, but nothing marks it as the guide and nothing makes it clickable. The editor hero is given only a NavMeshAgent. Its avatarMovement and navMeshAgent references probably point at separate objects, while the onboarding and the world look for those on the hero itself.

For the intros, I fill locationIntroductions only when it is empty, so a scene that already has them is left alone. I build one intro for each of the four phases that start one. Each intro has the stages EnterPlayer, EnterCharacter and StartDialogue. UnlockWorldIntro also gets TweenCamera and a second StartDialogue, because that intro turns the camera to the world and talks again. StartDialogue stages wait, with NextEnum.None, because the talk itself moves things on. The walking and camera stages advance OnComplete. The character in every intro is the training lab's character, which I find with FindObjectOfType<MECharacterManager>(true) so an inactive manager still counts. I set the camera zoom size to 10.

The camera target and the hero's and character's start and end points have no authored places. So I take each of them from the Child helper, which I already use for named children, under names built from the phase, such as "NewUserIntro hero start". The names are distinct per phase, so no two intros share a transform. Where these points should really sit is still open, and I am leaving them as blank places for now.

To make the guide clickable, I mark the character as the guide and give it a DoorEnterTrigger with DoorType.MECharacter that points at the character. The trigger's switch then calls Engage with the hero. I add the trigger only if there is none yet, so running the fix-up again does not stack triggers. For the hero, I add AvatarMovement next to the NavMeshAgent in the component table. When the splash's references point away from the hero, I destroy those stray objects and re-point both references at the hero's own components. That same inequality test means the swap happens only once. I assume the two references sit on separate stray objects, and that still needs a look.

Smaller gaps come up along the way. The dialogue's customButtonPrefab needs a UIButton, plus a UILabel for its label and UISprites for its inner and icon children. IsoWorld.clickMarker needs an Animator, just as GameMaker.clickMarker already has. A guide that talks with custom buttons would otherwise break on them.

A test should run a new user's login against a server whose training lab character has a short NewUser script. It should wait until the dialogue box opens, check that the intro index has reached its dialogue stage and that the guide has spawned, and check that the daily door stays shut. It should press through the typed lines, including the username substitution. After the last line, the phase should move to WaitingForLevel3, the new-task popup should show, the server should receive SetOnboardingStep, and the top bar should return. A second login should resume from that phase with no intro.